Bluetooth device discovery and connection are fragile. Discovery callbacks can arrive on several threads, and the same device can then end up in the list twice. A failure while connecting also escapes with no message to the user. The list should never hold a device twice, and a failed connection should show an alert before the progress bar hides.

Right now OnDeviceFound calls devices.Contains outside collectionLock and only takes the lock for the Add. Callbacks come on more than one thread, so two of them can both see the device missing and both add it. The fix is to keep the name check outside the lock, since it touches no shared state, and do the Contains check and the Add together inside the lock. Duplicates are judged by BTDevice's equality, which I am not changing.

The connect method has a finally that sets ProgressBarVisible to false, but nothing catches the exception. I'll add a general catch that shows an alert, using exception.Message as the resource key. That matches how navigation errors are handled and how another view model is getting alerts. The finally still hides the bar either way. Two tests are worth writing: parallel OnDeviceFound calls with equal devices should leave one entry, and a connection that throws should produce an alert with the bar hidden.